The main menu scene sets up its fade, music and button sound, but none of the windows its buttons open. Help, About, Setup and the account login panel never appear, and neither does the lite build's full-version panel. The menu should open each of them. Help pages through its three pages and closes. About shows the credits. Setup turns sound and music on and off. Login lets accounts be created, selected and deleted, with no close button. A lite build shows the full-version panel where the full build shows the accounts. Without these windows the menu cannot be tested or played past its first screen.

Right now the menu builder in MenuScenes stops after m_FadeImage, m_Music and m_ButtonSound. It leaves m_HelpWindow, m_AboutWindow, m_SetupWindow and m_FullVersionPrefab unset, so a click on btn_help, btn_about, btn_setup or the Login button has nothing to instantiate. The window scripts already exist: HelpWindow, Setup and FullVersion are SimpleWindow subclasses, and HelpData, AboutData and LoginData supply the pages. What is missing is the prefabs for them, with the art they draw.

Every SimpleWindow draws the same four things: m_Skin, the m_GUIWindow style, m_WindowPic and the dim m_bakIma backdrop. I want one generic builder that fills those, rather than copying them into each window. The skin is also shared. It has to answer every style the windows ask for by name: CloseBut, butnext, butprevious, but_ok, butbonus, paihang, plus list, NumberText and MidAlignLabel. It also needs backgrounds for the text field and the toggle, so that hit areas have real sizes. Help, About and Login are all HelpWindow instances over a different data prefab. So one helper takes the data prefab and a flag for the close button. A second helper builds the data prefab: HelpData gets three pages, while AboutData and LoginData get none, since they draw their own content. LoginData also needs its m_UIHighlight row texture. Setup only adds its title. FullVersion is sized 1024 by 768 because it draws at scale 1 and places its buttons by screen size, so its picture has to fill the screen. The other windows use 800 by 600.

One field does double duty. m_FullVersionPrefab holds the full-version panel in a lite build, but in the full build the scene offers the account window there instead. So I choose on host.Lite. The login window is a HelpWindow with closeButton false, since the player has to pick or create an account rather than dismiss it.

Once the login window can be reached, LoginData's list drawing gets exercised. Its GUI.enabled handling around the 15-account limit needs a look. Input should be turned back on after the create row, not before the list, so the create row really is disabled while account rows stay clickable. I also want GameData's save checked, because creating and selecting accounts will save data. HiScore should be recounted on each save rather than added to, and guardcount should store AllGuardItemCount.

Tests should drive the menu by clicking what is drawn on screen. Help should show 1/3, with butprevious disabled on the first page and butnext disabled on the last. Closing should leave no window, and reopening should return to 1/3. About should show the credits and close cleanly. Setup's Sound and Music toggles should clear GameData.EnableSound and EnableMusic, stop the menu audio, and silence button sounds afterwards. For accounts, the test should check that but_ok stays disabled until a name is typed, and that the new name then appears on the Login button.